The packet classes in the Logger namespace are hard to read because of throwaway local names. Byte arrays fetched from the member dictionary are called `o`, the memory streams used for serializing and deserializing are called `muh`, and the deserialized packet is also called `o`. One method also looks up a member value, stores it, and never uses it. Anyone reading or reviewing this code has to work out what each variable holds. I want these locals to have names that say what they are and the dead lookup gone, with no change in behaviour.

In this file the typed getters GetByte, GetInt32, GetInt64 and GetString each declare a `byte[] o`. They fill it from `genericPacket.Members.TryGetValue(key, out o)`, return a default when it is null (0, -1, -1 and null), and otherwise convert it. The static deserializer and the Serialize method both work through a `MemoryStream muh` wrapped in a BinaryReader or BinaryWriter. Further down, inside the block that declares `dealtWith` before a `switch (key)`, there is another `byte[] o` filled by TryGetValue. Nothing between that lookup and the switch reads it, so it is dead code. The problem is readability, not correctness: `o` and `muh` say nothing about what they hold.

My plan is a pure rename. The byte arrays become `value`, and the streams become `memoryStream`, which matches their type and is what a reader expects. I want a consistent rename, not a deeper refactor. The code suggests one, since the four getters repeat the same TryGetValue-then-null-check pattern and could share a helper or use the bool result of TryGetValue. That would change structure in a cleanup meant to be behaviour-neutral, so I leave it alone. I delete the unused lookup before the switch. I should still scan the rest of that block to be sure no case reads it. If one did, removing the declaration would fail to compile, so the compiler will catch it.

The edge cases are the same as now. Each getter still returns its default when the key is missing or the stored value is null. The stream lifecycle stays the same: the deserializer still closes the reader and then the stream, and Serialize still flushes the writer and the stream before calling ToArray. Dropping the dead lookup has no side effect, because TryGetValue on the dictionary only reads it.

The same names appear in other files of the project, so I should rename them there for consistency. In the code that builds a log message packet and sends it over UDP, the local `muh` stream becomes `memoryStream`. In GenericPacket.Deserialize, the local `o` packet becomes `packet`. Any test should pin down that nothing changed. Round-tripping a LogMessagePacket through Serialize and then Deserialize should give back the same typed fields. Each getter should still return its default (0, -1, -1, null) for a key that is absent.